In the issue group filter panel, the four checkboxes (unread additional explanation, leave message to client, upload system file, auth file install) always clear themselves whenever the matching flag on the filter condition changes. This happens even when the flag is turned on, so the UI contradicts the actual filter state. Each checkbox should show the flag's current value, so what users see matches what is being filtered.

Today `IssueGroupFilterCondition_PropertyChanged` looks at `e.PropertyName` and, for each of the four flag names, dispatches to the UI thread and sets the matching checkbox's `IsChecked` to false. It never reads the condition, so any change counts as "uncheck". That is only right when a flag is reset. When a flag becomes true, for example when the condition is restored or set from code, the box ends up unchecked while the condition says true. The summary comment also says the box is unchecked, so it needs to say the box now takes the new value.

I'll cast `sender` to `IssueGroupFilterCondition`, read the matching property, and apply it. I set the value through `SetCurrentValue(CheckBox.IsCheckedProperty, ...)` rather than assigning `IsChecked`. A direct assignment is a local value and would override any binding or style on the checkbox. `SetCurrentValue` changes the displayed value and keeps those in place. The update still runs inside `Dispatcher.Invoke`, and the existing early return at the top stays. The cast is done once, outside the lambdas. If the checkboxes write back to the condition, a round trip is probably harmless because setting the same value should not raise another change, but the property setters still need a check. Tests should pin down that flipping each flag to true checks its box, flipping it to false unchecks it, and other property names leave all four boxes alone.